On the main form, the button for choosing a custom Windows Media profile does nothing when clicked. Users must type the full path to the .prx file into the profile box by hand. Clicking the button should let them browse to the profile file and fill in its path.

The form already has a profile text box, edProfile, that goes with the custom-profile option, and a btnSelectProfile button beside it. But no Click handler is wired to that button, so pressing it has no effect. The fix is a small handler that opens an OpenFileDialog with the default extension set to "prx" and a filter that shows only Windows Media profile files. The dialog is owned by the form (ShowDialog(Me)). Only when the result is OK does the chosen FileName go into edProfile. On cancel, the existing text is left unchanged. I use a plain OpenFileDialog rather than a save dialog because the profile has to exist already.

For tests, the helper needs a way to answer a modal file dialog. It needs a generic answerer that the message-box helper can reuse, and a desktop folder that exists, because file dialogs open there. A test should click the button, choose a .prx file, and check that edProfile holds that path. It should also check that cancelling leaves the old value.